When a scale factor field in the PDF scale factor tool is empty or is not a valid number, clicking either the "current user" button or the "all users" button throws an unhandled exception. The tool then crashes or shows the .NET error dialog. It should instead tell the user what went wrong in a plain message, write nothing to the registry, and let them correct the value and try again. This matters because the tool is meant for end users and administrators, and a typo should not take it down.

Both click handlers, btnBasicUser_Click and btnBasicAll_Click, call Convert.ToDouble directly on textFactorX.Text and textFactorY.Text. Then they call WriteToRegistry, under Registry.CurrentUser in one case and under Registry.Users with the .DEFAULT prefix in the other. Nothing guards either step. An empty string or a value that does not parse for the current culture throws a FormatException inside the event handler. A registry write that fails, for example when the user lacks rights to the default profile, would probably escape the same way.

I'm wrapping each handler body in a try/catch for Exception and showing ex.Message in a MessageBox. Parsing first with TryParse and showing a custom message is the alternative. But that only covers the parse step and leaves registry failures unhandled, and these are small handlers where one catch covering both steps is simplest. Both factors are converted before any write. So a bad value in either field means nothing is written, and the "no partial update" outcome comes free. One edge remains: if writing PDFScaleFactorX succeeds and the Y write then fails, X stays written. I can't roll that back cheaply, and it is a registry-permission case rather than the input case the task is about. I keep the existing comment about .DEFAULT inside the all-users handler.

The test fixture already sets "47,25" and "63,5" and clicks each button, so the valid path should stay green. The new test case sets textFactorX to empty and textFactorY to "1", then clicks. Because MessageBox.Show is modal, the test needs a WinForms timer that closes any open form other than the main one. The case pins down only that the click no longer throws, since the timer closes a message if one appears but nothing checks that one did. It should also check that the registry values keep their earlier contents.